The map annotation and measurement tools have no localized labels for selecting an annotation, finishing a drawing, or measuring a path, an area or a tape distance. The UI needs translated text for these actions so they read correctly in every supported language.

The strongly typed resource class in LannoDor.Core exposes each localized string as a static property that calls ResourceManager.GetString with the current Culture. Entries such as annotation_redo, layers_title and layers_add already follow this pattern. Nothing exists yet for selecting an annotation, finishing a drawing, or the three measuring modes (path, area, tape), so the UI that is about to use them has nothing to bind to. I am adding annotation_select, annotation_finish, measure_path, measure_area and measure_tape in the same expression-bodied style, next to the other annotation entries. A hand-written accessor matches the rest of the class, while inline literals in the views would skip localization.

Each key also needs an entry in the neutral resource file and, ideally, in every culture-specific file. Otherwise GetString probably falls back to the neutral value or returns null, which would show up as blank buttons. The view code that uses these labels still needs wiring. A test should check that every new key resolves to a non-empty string for each supported culture.